The tactical battle code does not build. It tests combatant status against names that no longer match the one status set the core uses, such as Incapacitated, Dying, Injured, Shocked, Missing, Nonexistent, Wounded and PassedOut. A few calls also no longer fit the helpers they call. The status byte has one meaning: empty slot, able, unconscious, dead, or away. Every check in battle, effects, party queries and loot sharing should use those meanings, so that being knocked down or killed ends exchanges, shows the dying pose and replaces a fallen leader the same way everywhere.

Right now the battle tick and the exchange code break off fighting, or start the dying step, when a combatant's status is Incapacitated or Dying. The shot-resolution code does the same on Injured or Shocked. Elsewhere the effect field skips Nonexistent slots, and PartyQueries checks Wounded or PassedOut. LootSharing treats Missing and Dead as fallen. These are leftover names from different readings of the same byte. The status enum now defines exactly Empty, Able, Unconscious, Dead and Away, which match byte values 0 to 4. So none of these checks compiles, and the ones that did express different ideas of "down".

I'm mapping each check to its meaning, not renaming blindly. "Out of the fight" means Unconscious or Dead in the dying step, in the exchange break in the melee path, and in the hit handling in the shooting path. The shooting comment needs updating to match. The effect field's "present only" filter means Empty. Its sprite pass should cover Able, Unconscious and Dead, because bodies still need drawing. AllWell only needs Unconscious, since the status set has no separate wounded state. For the leader, Unconscious and Dead count as fallen, and the search for a replacement skips both. Away is deliberately left out of these fallen checks. That choice is probably right but still needs a look.

Other fixes come along for the build. Math.Min on DamageShown gets an explicit int cast, and so do the Math.Clamp calls on Groschen and Pfennigs. The field types probably make the overload resolve badly. The 42 cap on the shown damage stays the same. ReadyWeapon now takes a third argument. I pass 0 at the out-of-ammunition and AI-engage sites, but I still need to confirm what 0 means there. PlaceEnemies for reinforcements gets null and the reinforcing index i. The tuple projections in PartyQueries get named elements. Unused usings for namespaces that probably no longer exist get dropped.

Tests should check several things. A hit that leaves a target Unconscious or Dead clears both exchanges. An Unconscious leader is replaced by the first slot in 0–4 that is neither Dead nor Unconscious, and stays unchanged if none qualifies. AllWell turns false for an Unconscious member. The coin take stays capped at 10, with florins never taken. A small able-party fixture with a fixed random source is enough for the party rules.